In RockCell.Interact, the local variable holding the result of Cell.createCell(this) is named as if it were a rock. That result is probably whatever cell replaces the rock, so the name misleads readers. The name should say what the value is, with behaviour left exactly as it is.

Interact looks up the cell's transform through GameFacade.instance.getCellTransform(GlobalRow, column). It builds a new Cell with Cell.createCell(this), hands it to GameFacade.instance.changeCell, and assigns it as the model on both the CellController and the CellView on that transform. Then it calls PalmDestructionProcess. The variable is called createdRock. Since the rock is being interacted with and swapped out, the new cell is probably not a rock, and the name suggests the opposite. Anyone reading or extending this method could be misled about what gets installed.

I am only renaming the local to createdCell at its four uses. The calls, their order and the PalmDestructionProcess call stay the same. Renaming is enough here because nothing outside the method sees this local, so no other file needs to change. No new test is needed beyond confirming the project still compiles and Interact behaves as before.